Auto-addressing a subnet keeps any IP an access point already has, so existing addresses stay put and the subnet ends up with a gap-ridden, out-of-order scheme. Running auto-address should readdress every connected access point from the start, in iedName/apName order.

Right now DoAutoAddress seeds ap2iptable with each access point's current address, taken from AccessPointTools.GetIPAddress, under a key of "iedName/apName". The sortHelper list orders those keys so that addresses go out in name order. Because the table starts with the existing IPs, access points that already hold an address probably get skipped, and only the empty ones are filled. That is why on subnet W1, E1 stays at 10.0.0.1 and C1 keeps 10.0.0.7. The fix is to seed every entry with an empty string so that nothing is treated as already addressed. I'll also correct the comment that says the keys start with the current IPs.

The existing test pins the old behaviour, so I'll rename it and change its expectations. With the change, C1, C2 and E1 should get 10.0.0.1, 10.0.0.2 and 10.0.0.3, following sorted name order. The test still runs inside RunAndUndo, so undo keeps restoring the earlier addresses. I'll check that the rest of the assignment loop only relies on empty values to decide what to hand out.